The scoring type and rotation enums have been renamed in the shared definitions. This file still uses member names that no longer exist, such as ABCscoring, UseScoringCriteria, NotUseScoringCriteriaAndImage, OnlyScoringImage, UseScoringCriteriaWithTextInput, and RotateEnum's Default, Right, Left and Unknown, so it no longer builds. Other screens have already been updated. This file needs the same update so that the handwriting-scoring panel keeps working as it does today. That means handling ABC grade strings, computing numeric scores from score strings, and placing the symbol and score on the correct side of a rotated answer image.

Right now this file checks scoringType against ABCscoring in three places. The first copies imagePanel.ScoreStr into ucHandWritingScoring instead of Allotment and Score. The second forces the symbols to "A" for correct, "C" for partial and "B" for incorrect, whatever symbols are configured. The third sets dialog.IsABCscoring. After the dialog closes, a switch on scoringType decides how to turn each panel's score string into a result. The image and criteria types go through DigitalScoringIF.CreateCellValueToScore with the allotment and symbols. The text-input criteria type goes through ScoringCriteriaIF.GetScoreFromScoreString. ABC keeps the raw string in ScoreStr. Further down, a switch on rotateAngle sets the symbol and score alignments for each orientation, and according to its comment an unknown value throws.

The only reason for the change is that the enum definitions moved on. The other screens already use the new vocabulary. On the scoring side that is judgeByUser, judgeByUser_ABCScoring, normal, numMark, MarkMatchOR and digiRakuQuestionnaireSelection. On the rotation side it is Right0, Right90, Left90 and Right180, which a converter in another file produces from -270 through 270 degrees. This file is simply behind. I'll rename the references to match those call sites. I won't add compatibility aliases to the enums or switch on raw integers, because that would spread two vocabularies through the UI.

The ABC checks are straightforward: ABCscoring becomes judgeByUser_ABCScoring, the same member the sibling screen now uses to set IsABCScoring and hide the input box. The score-computation switch needs more care. Several old members are being folded into fewer new ones. The five image and criteria types and the text-input type all land on the judgeByUser family, and the ABC arm lands on judgeByUser_ABCScoring as well. C# rejects a switch with the same case label twice. So once the names are substituted, I need to look again at which arm each new member belongs to: a single judgeByUser arm, and judgeByUser_ABCScoring going to exactly one of the GetScoreFromScoreString path or the ScoreStr path. Otherwise the file still won't build, or ABC answers get a numeric score they never had before.

Rotation has the same risk. Default clearly corresponds to Right0, and Right and Left correspond to Right90 and Left90. Unknown is different. Its arm puts both symbol and score at the right and bottom, the layout that fits a half-turned sheet. Mapping it to Right0 as well would collide with the Default arm. Right180 exists in the new enum, but I'm only inferring that it belongs here, so that arm needs a look before I settle it. Whatever I choose, a value with no arm should still hit the throwing default.

Nothing else in this file should change. The symbol override, the calls into DigitalScoringIF and ScoringCriteriaIF, and the alignment values themselves stay as they are. Other files, such as the no-overlap checks in the character-recognition code, have already been renamed separately. Those still need a check for the same kind of collapsed comparisons.

A test should first confirm the file compiles with no duplicate labels. Beyond that it should fix the behaviour per scoring type: judgeByUser_ABCScoring yields ScoreStr with the A/C/B symbols and IsABCscoring set, and judgeByUser yields a numeric Score from CreateCellValueToScore. For rotation, it should cover each of Right0, Right90, Left90 and Right180 and assert the four alignment properties, so a wrongly merged arm shows up at once.